The gateway's grayscale update check compares versions by joining their digits into one number. A gateway on 2.4.10 counts as newer than a 2.5.0 release, so it is never offered the grayscale build. The check should compare versions part by part so multi-digit revisions are handled and the right receivers get the release.

The grayscale permission check in Web_Service_Api builds localVersionNumber by concatenating Version_Major, Version_Minor and Version_Revision. It compares that with the server version's parts joined the same way. For 2.4.10 against 2.5.0 that is 2410 against 250, so the gateway looks up to date and param.Result becomes false. The comparison of the server version with the gray version uses the same dot-stripped integers and has the same weakness. The fix is to use System_Info.Version_Compare on the three parsed server parts, which already does the forced-update check, and to compare serverVersion with grayVersions as System.Version objects. Patching the digit joining, for example with padding, would only move the problem to other widths.

The test should cover the grayscale release described as 2.5.0.1. It should be offered to its receiver C2RCV0000002, offered again after Version_Revision is set to 10, and not offered to C2RCV0000001. I'll add this to the existing update-check fact rather than creating a new one.